Several identifiers are misspelled. The local variable "hieght" appears in the options panel, and the Display helpers are named DoReplaceResalution and GetRectForResolutuion. The misspellings make the code harder to read and to search. These names should be spelled correctly, and nothing about how the code behaves should change.

In PanelOptions, two methods declare a local int called "hieght". The first reads Profile.Settings.ResolutionHeight and scans listResolutions for an entry whose width and height match, so it can set resolutionID. The second is ClickOk, which takes the selected entry's height, compares it against Display.Height, and passes it to Display.SetResolution when that value, the width or the fullscreen flag differs. Renaming these locals to "height" is purely cosmetic. The comparisons and calls stay the same, so the logic does not move.

The Display helper names are a wider fix. The rename to DoReplaceResolution and GetRectForResolution has to reach every call site. That includes the iOS and PC GameInitializing classes, PanelProfile, PanelRecordsPC, and probably the Display class itself. I'll do it as a straight rename and not keep aliases under the old spellings, because that would only preserve the typos. A successful compile is the real check that no reference was missed. After that, a quick manual pass should confirm that the options screen still preselects the saved resolution and still applies a changed one.